Whenever a row's condition in the CNAS grid is edited, a parameter dialog opens, and that dialog is never released once it closes. Handles and memory pile up during long editing sessions. Each parameter dialog should be released after use, without changing how the Value cell gets updated.

In the dgvCnas cell handler, each condition type ("若...则...", "截取", "截断开头(结尾)", "数值相加(减)" and the one before them) builds its own form: Cnasform, IfThenform, Substringform, StartEndform or Valueform. It shows that form and copies the result into the grid when the dialog returns. A form shown modally with ShowDialog is hidden, not disposed, when it closes. So each of these objects keeps its window handle and controls until the finalizer gets to it. The fix is to call Dispose on each form at the end of its own branch, after the nested result handling has read everything it needs from the form. A using block would also work. I'm keeping the explicit call so that each branch's structure stays as it is.

The same leak exists in the column-picker dialogs opened from the parameter forms, so those frm instances need disposing as well. A test should open each condition dialog, both cancel and accept it, and check that the Value cell still updates correctly and that the form reports IsDisposed afterwards.